The script-side shader factory in the D3D9 video renderer has fallen behind the rest of the renderer. The scaler types are now called Softcubic and Bicubic (formerly Bicubic and Bicubic05), and tap counts are now named Four, Six, Eight, Twelve and Sixteen. This class still uses the old names, and it never allocates its per-channel scaler source and shader tables. It needs to build again, and a newly created factory should be usable. Every scaler and tap setting must keep choosing the same shader slot it chose before. Only the names change.

This factory picks a pixel shader for a scaler, by axis and by texture channel set. It indexes scalerShadersX or scalerShadersY by the integer value of the channels, which selects one of three sets, and then by a slot. X has slots 0 to 7 and Y has slots 0 to 13. For Y, anti-ringing adds 8 to the slot in the tap-based helpers. The switches still use ImageScaler.Bicubic and Bicubic05 and the tap names Two through Six. The sibling factory and the weight-binding code have moved to NearestNeighbour, Softcubic, Bicubic, and to ScalerTaps Four, Six, Eight, Twelve and Sixteen. The old Two and Kernel names are gone from those switches, so this file probably no longer compiles against the enums.

The renaming is a relabelling, not a change in behaviour. What used to be Bicubic is now Softcubic, and it keeps slot 0, or slot 6 in the two-tap branch. Bicubic05 becomes Bicubic and keeps slot 1 on X. On Y it still goes through GetScalerYBicubic and picks 1 or 9. In the two-tap branch it picks 6 or 7 depending on AntiRingingEnabled. In the tap-based helpers for Lanczos, Jinc and Custom, the old Two to Six become Four, Six, Eight, Twelve and Sixteen, in that order, and map to slots 1 to 5 unchanged. Spline only supports the first three, so Four, Six and Eight map to slots 1 to 3, and anything else still falls to the default case. I keep every slot index as it is. The shader tables were filled in that order, and renumbering them would be a larger, riskier change. The comments that still say Bicubic05 now describe the Bicubic case, and I should probably update their wording.

The second problem is that nothing allocates the tables. scalerSourcesX0..Y2, scalerShadersX0..Y2, and the outer scalerShadersX and scalerShadersY arrays have no initializer. Any lookup therefore dereferences null. The sibling factory now allocates its own arrays in a constructor, so I do the same here. The three source and shader sets per axis get 8 entries for X and 14 for Y, which matches the slot ranges. Each outer array gets three entries, one per channel set. A field initializer would also work. A constructor keeps the sizes together under a summary that explains them, matching the sibling. I still need to check where the outer arrays' entries get pointed at the X0/X1/X2 and Y0/Y1/Y2 sets. If nothing assigns them, lookups will still hit null.

There are edge cases. A channels value outside 0 to 2 still throws IndexOutOfRangeException, as the comments say. Casting to Scaler.Bicubic for the Bicubic type still requires that concrete type. Spline with Twelve or Sixteen taps must land in the default branch. It should not silently return a Lanczos slot.

Other parts of the project also need attention. Any callers, settings or scripts that persist or pass the old enum names need to move to the new ones. Persisted values in particular need a look, because integer values may have shifted under the renaming. Dispose should probably walk the new arrays as well.

A test should construct the factory and check the array lengths of 8, 14 and 3. It should map each tap name for Lanczos, Jinc and Custom to slots 1 to 5 on X, and to the same slots plus 8 on Y when anti-ringing is on. It should confirm that Softcubic takes slot 0, and that Bicubic takes slot 1 on X and slot 1 or 9 on Y. It should also check that Spline Twelve falls to the default case, and that an out-of-range channels value throws.